Searching news by a crypto tag lands on the wrong tab. When the post search tabs are opened with a crypto tag such as "bitcoin", the page that comes up is the second tab, not the crypto one, so the user sees general results instead of crypto news. The crypto tab should be selected before the page is shown. There should also be a view-level test that opens the search by a crypto tag and checks that the crypto tab is the current page, so this does not slip back.

PostSearchRouteStrategy handles navigation to the post search tabs. When the parameter turns out to be a crypto tag, it casts the tabbed page and sets CurrentPage to Children[1], falling back to Children[0] only if the indexer returns null. The crypto tab is the third child, so the index is off by one and the second tab is selected. The fix is to select Children[2]. I also update the class summary, which still says "second tab", and the inline comment, which still names Children[1], so that they name the crypto tab.

The harder part is the test. Deciding whether "bitcoin" is a crypto tag probably means fetching the master data tags through the gateway and comparing their ids with ApplicationOptions.CryptoTags. ViewsHost has nothing to answer that request, so I give it a local GatewayListener as Backend and point GatewayOptions.Server at its Url. The test then maps GET /api/v1.0/es-ES/masterdata/tags to a single tag named "Bitcoin", using the id of the first configured crypto tag.

I run the test in es-ES because the process shares one database, and other hosts cache English tags of their own that could mask or clash with the mapped response. The locale goes back to en-US in a finally block so later tests are not affected. The test starts on the main screen and navigates to NewsPostSearchTabbedViewModel with "bitcoin" on the Forms main thread. It asserts that the current page is a PostSearchTabbedView whose CurrentPage binds to CryptoNewsSearchViewModel. That pins down the tab choice itself, not only that some tabbed page opened.